Two menu bugs need tests that pin them down. Refreshing the level-select tiles unlocks all fifteen levels, whatever the player's saved progress. Separately, when a menu feed is malformed, or is valid but names no image, the menu may never report that feed loading has finished. After a refresh, locked levels should stay locked. Loading should always finish, with no exceptions.

Right now `RefreshTiles` in `LevelButtonsCreator_BM` loops over the first 15 entries of `lvlButtons` and sets `isLock` to 0 on every one. Any refresh therefore ignores the player's progress. The lock should follow the saved unlock count, so tiles up to `newCur` are open and later tiles stay locked. The existing menu test already checks that tile 4 starts locked with its lock image showing. I'll call `RefreshTiles` on `LevelButtonsCreator_BM.mee` straight after those checks. Then I'll assert that tile 3 is unlocked and tile 4 is still locked, so a refresh has to keep the boundary where it was.

For the feeds, the likely cause is that a parse failure or an empty `mimg` exits the loading path before `LoadingFinished` is set. I still need to confirm that in the feed code. I'll add a theory with two cases. One uses truncated XML for both the new feed and the legacy feed. The other uses well-formed feeds where ads are off and the legacy `mimg` is empty. Each case points `Scenes.NewMenuFeed` and `Scenes.MenuFeed` at temp files, starts the menu and waits 1.5 seconds. It then requires `LoadingFinished` and no exceptions.